The report buttons, including the Angola AO_26A base class, still refer to the old product namespaces (GalmelioMais.Core, GalmelioServices, GalmelioDal). Those assemblies are being renamed to InovarMais.Core, InovarServices and InovarDal, so every reference in this file has to follow, or the project will fail to compile against the renamed libraries. The wanted outcome is a pure rename. The registry-building logic, the level filters, the exam flags and the caching behaviour of the AO_26A report stay exactly as they are, and the report produces the same output as before.

The file today imports GalmelioMais.Core, its Extensions namespace, GalmelioServices.Angola and GalmelioDal. It also spells out fully qualified names inline in several places. Examples are the `_Tipo` field typed as GalmelioMais.Core.[Shared].DownloadContentType, the NiveisEnsino property returning GalmelioServices.EnsinoBasico.NivelEnsino.EnsinoBasico, and the MatriculaCollection, Matricula and Turma types inside GetMatriculasParaRegisto. The Angola averbamento calculator, the CurriculosService call, NomeAnoEscolar and SituacaoMatricula are qualified the same way.

The need comes from the library rename. The same Galmelio-to-Inovar substitution is being made across the other report buttons, such as S04, S03G and EB058e. Once the referenced assemblies expose only the Inovar namespaces, any remaining Galmelio reference here is a compile error. The NiveisEnsino signature also has to match IAmReportButton.NiveisEnsino, so it must name the same enum type the interface now uses.

I considered adding namespace aliases or keeping the old names through a shim. That would hide the rename and leave two spellings around, so I'll do a straight textual replacement. I will keep each inline fully qualified name as fully qualified. Collapsing them onto the imports is tempting, because InovarDal is imported, but it risks ambiguity between similarly named types in different DAL sub-namespaces (DALENSINOBASICO, DALIDENT, DALMISI). It would also turn a mechanical change into a behavioural review. The bracketed [Shared] escape in the DownloadContentType reference stays as it is, since Shared is a VB keyword.

Nothing in the logic moves. GetMatriculasParaRegisto still loads the student's enrolments and keeps only levels 69 through 74. It sets ComExame from the class's Fk_Ano being 74, 77 or 80, and sets temExameRec when Fk_Ano equals 1. It caches the matrix id and the discipline evaluation type per key in infoDisciplinas for the duration of the call. I need to check that the new namespaces contain every type at the same relative path: EnsinoBasico.NivelEnsino, EnsinoBasico.CurriculosService, Angola.CalculoDeAverbamentosAngola, DALENSINOBASICO.MatriculaCollection, DALIDENT.NomeAnoEscolar and DALMISI.SituacaoMatricula. If the rename shifted any sub-namespace, compilation will flag it.

Other parts of the project also still need a look. Anything else in the file that relies on the imports still has to resolve: MomentoAverbamento, AngolaHelper, AvaliacaoPorAluno2021 and the IsIn extension from the Extensions namespace. Derived classes of AO_26A_Base probably carry their own Galmelio references and need the same treatment. Project references, config files and any reflection or serialization strings naming the old assemblies should also be searched, because a compiler won't catch string-based type names.

A test should pin down that the AO_26A report output is unchanged for a representative student. It should use enrolments both inside and outside levels 69–74, a class with an exam year, and one with Fk_Ano of 1, checking that the record count, Classe, Situacao and exam flags match what was produced before the rename. A build of the whole solution with no remaining Galmelio identifiers is the main acceptance check.